When automatic BAC names are enabled, the duplicate-name check gives wrong results: it can flag objects that only share a prefix and miss objects that share both name and prefix. An error should be reported exactly when the name and prefix repeat together.

When `mInternal.AutoBacName` is on, the current code takes `duplicateObjectNames`, which probably already holds only the surplus entries from a name-based grouping. It then regroups that reduced list by `Prefix` and skips one per group. This is the wrong set. Two objects with different names that happen to share a prefix can end up flagged. A real pair with the same name and prefix probably leaves only one entry in the list after the first skip, so it vanishes when grouped by prefix. Reducing an already reduced list is the core mistake.

I'll group the enabled objects in `tempEnabled` directly by an anonymous key of `Name` and `Prefix`, and keep `Skip(1)` so each surplus copy is reported. `firstError` still takes the `ConfigID` of the first reported element. Tests should cover these cases:
- Same name and same prefix gives an error naming the second object.
- Same name with different prefixes gives no error.
- Different names with the same prefix gives no error.